The DbContext's helper that registers entity types from module assemblies is named with a typo, AddEntititesInModule. That makes it harder to search for and read. It should have a correctly spelled name. Model building and the list of modules loaded must stay exactly as they are.

In OnModelCreating, the context calls the private static AddEntititesInModule four times, for SampleModule, AllaDor.Identity.Core, AllaDor.ResourceDiscovery and AllaDor.ConfigStore, and then calls AddPredefinedTags. The helper loads each assembly with Assembly.Load and picks out types whose interfaces include a closed form of IEntity<>. The only problem is the misspelled name. I rename the method to AddEntitiesInModule and update the four call sites in the same pass. This belongs with the other naming cleanups going on now, such as hostName becoming userName and ipAddress in the rate limiters, and config becoming registration.

Because the method is private, a compile-time rename within this class should be enough. A quick search for the old spelling is still worth doing, in case a comment or some reflection-based lookup refers to it by name. The body, the module list, their order and the Assembly.Load behaviour all stay the same. A missing module assembly will therefore still throw, as the comment warns. No new test is needed. Existing model-building tests should still pass and show the same entity set registered.